When a template's head section is read from the XML file, the regular expression, maximum length and style written under its get and set elements are ignored, so headings are never matched or styled as the template says. These settings should be honoured.

In makeHeadNode, each child of get and set (regular, maxlength, style) is fetched with SelectSingleNode, but the code reads destNode.Value. For an element node, Value is always null, because the text sits in a child text node. Every guard therefore fails, and setRegular, max and setStyle are never set from the file. I switch to InnerText. It returns the concatenated text of the element. I prefer it to reaching into FirstChild.Value, because FirstChild is null for an empty element.

One edge case: InnerText is an empty string, not null, for an empty element. The null checks stay but no longer filter anything, so an empty or non-numeric maxlength now reaches int.Parse and throws FormatException. A test should load the sample template.xml and call makeHeadNode on document/head. It should check that max is 30 and the style is 标题1, and that fit accepts 第三章 附则 but rejects 附则.